The outlook bar primitives (the group list box and the popup that shows the selected group's content) do not compile against WPF. They call the Silverlight-only FocusManager.GetFocusedElement() with no arguments and hook mouse events on Application.Current.RootVisual, which WPF does not have. The file also imports Infragistics.ComponentModel, a namespace no referenced assembly provides. The controls should build and behave the same under WPF. Enter and Space keys, double-click on a group item, and closing the popup on an outside click or focus loss should keep working.

Right now the list box finds the focused item in several places with FocusManager.GetFocusedElement(): in OnKeyDown, ListBox_MouseLeftButtonUp, ListBox_KeyDown and ChangeIsSelected. It then checks for a ListBoxItem or compares the result with _focusedListItem. In WPF, FocusManager.GetFocusedElement needs a focus scope argument. The parameterless call is Silverlight API, so these sites fail to build. The using for Infragistics.ComponentModel fails too, since no assembly holds that namespace, and nothing here uses it. I'll comment it out and note why.

I'll read Keyboard.FocusedElement instead. Passing a scope to FocusManager would return logical focus within that scope, which can differ from real keyboard focus. That matters inside a popup, since it has its own focus scope. The Enter, Space and double-click logic cares about which ListBoxItem actually holds keyboard focus, so Keyboard.FocusedElement is the closer match. One edge case: ChangeIsSelected casts with `as` and dereferences right away. If focus is not on a ListBoxItem, it still throws as before. This change leaves that unchanged.

The popup control needs the same focus replacement where it walks up from the focused element. Its RootVisual hooks for outside clicks move to Application.Current.MainWindow, keeping the existing null check. A test should check that Enter and Space on a focused group item select it, that double-click is still detected, and that clicking outside the open popup still closes it.